When the machine's network traffic has to go through an HTTP proxy, the game's WebSocket connection ignores that setting and tries to reach the server directly, so it fails. The HTTP requests already go through the proxy. There is also an intermittent problem: a reply that comes back right after a packet is sent can be missed. Both should work reliably in proxied and fast-response environments.

The nested `Socket` class sets up auto-ping in both of its constructors, but it never sets a proxy. The WebSocket library does not pick up the system proxy configuration on its own, so behind a proxy the socket connects directly and fails. I want both constructors to call one helper. The helper turns the ws/wss URI into its http/https form and asks `WebRequest.DefaultWebProxy` about it. If there is no proxy, or the target is bypassed, it leaves things as they are. Otherwise it sets `Proxy` to an `HttpConnectProxy` pointed at the proxy's host and port. Reusing the default web proxy is better than reading environment variables myself, because it follows the same resolution the HTTP path already uses and it respects bypass lists. Authenticated proxies are not handled, and a null result from `GetProxy` is not guarded against.

The send coroutine serializes and sends the packet, waits in a loop, and only afterwards sets `transferState = TransferState.RECEIVING`. If the reply arrives during the send, the handler probably sees the wrong state and drops it or mishandles it. I'll set RECEIVING before `socket.Send`. A test should send packets over the session and check that each one is answered, both when waiting and when not waiting for the reply, and then that the socket closes.